The game cannot boot as it stands. The data manager never creates the profile, economy, config, bundles, temporary, device-config and level-stats managers that the rest of the code reaches through `Singleton.DataManager`. Nothing turns a sound, music or random-sound uid into a Resources path. The tutorial-phase checks also name phases that the tutorial enum does not define.

When the data manager is built, it should read the game's data files, expose each sub-manager, and answer sound and track lookups by uid. The tutorial checks should compile against the real phases. Then a fresh start reaches the menu and can be tested end to end.

In this file, the partial `DataManager` holds only nested types such as `ProfileDataManager` and its viewer. Yet callers everywhere use `Singleton.DataManager.ProfileManager.Viewer`, `.Writer` and the other sub-managers. I still need to confirm that no other partial declares them, but probably none does, so the class needs the properties and a constructor that fills them. The sound manager probably also asks the data manager for track, sound and random-group paths by uid. Those lookups need a home and a data source.

The data is XML under Resources. Economy and sounds are plain serializable files, so I will read both through one generic static helper. It loads the `TextAsset` and runs `XmlSerializer` over its text. One helper is better than a hand-written parser per file, and other code may reuse it. Config, bundles, temporary, device config and level stats I construct directly, as they handle their own setup. `ProfileManager` goes last. The profile itself is read by its own `Load`, and my guess is that its setup may lean on economy or config being ready. The properties get private setters so only the constructor assigns them.

The sound lookups search the deserialized lists by UID. They return the entry's path, or the group's variant list, and null for an unknown uid. Callers therefore have to check for null instead of catching an exception, and I should check that the sound manager does. If a uid is duplicated in the XML, `Find` quietly takes the first match. The sounds file is read once, in the constructor, so lookups cost only a list scan. The lists are small, so I don't need a dictionary.

The tutorial checks currently compare against `CREATION_STARTED`, `CREATION_COMPLETED` and `FIRST_CHOOSED`. `ETutorialPhase` probably names these phases `CREATE_STARTED`, `CREATE_COMPLETED` and `WAIT_FOR_USER_CHOOSE`, so I'll retarget the checks to those names. The checks compare phases as ints, so I must confirm in the enum that the new members sit where the old names implied. Otherwise "started" and "completed" would shift meaning. The operators stay as they are: `>=` for creation started and completed, and strict `>` for `WasUserFirstChoose`. The comment above that check explains the strictness, and it has to name the new member too.

Around this, the profile manager gains its load and save section with the profile version. A serializable class describes the sounds file, and the sounds XML has to exist in Resources with the `sound`, `random` and `track` elements that class expects. The test harness boots a camera and the `Singleton` on a temporary persistent-data folder. A bundle server stands in for remote downloads.

The tests should pin down several things. A cold boot gives a valid `Singleton` in the menu scene, with the default character and music enabled, and it writes `profile.xml` after a few frames. Money changed before quitting comes back after a reboot on the same folder. Sound, track and random-group lookups return the configured path for a known uid and null for an unknown one. For the tutorial checks, I want the boundaries. `WasUserFirstChoose` is false while the phase equals `WAIT_FOR_USER_CHOOSE` and true one phase later. The creation checks are true exactly at their phase.